In the sub-flow model, two things show up wrong. A handler listening for SubFlowStatus changes reads the old status from the property, because the notification fires before the field is updated. The execution time display drops hours, so a run of 1h02m05s shows as "2分5秒". Handlers should see the new status, and long runs should show their hours.

Today the SubFlowStatus setter calls OnPropertyChanged with the new and old values first, and only then assigns subFlowStatus. Any handler, or the base class, that reads SubFlowStatus from inside the notification sees the stale value. I will keep the old value in a local, assign the field, and then raise the event with value and old. That way the arguments stay the same and only the timing changes. Raising the event after the assignment is the usual pattern. Only passing the new value in the arguments would not help handlers that read the property.

In the ExecuteTime setter, only Minute and Second are read, so the hours vanish. I will add a branch first: when Hour is greater than 0, format as "{Hour}小时{Minute}分{Second}秒". The minute branch and the "小于1秒" case stay as they are. Day overflow stays out of scope, since the value is a time of day. Tests should check that a handler reads the new status during the event, and that 1h02m05s, 2m05s and zero seconds produce the expected strings.